Objects set to spin around X with RotateObjects never complete a turn: the rotation stalls or jitters near 90 degrees instead of carrying on around. Spinning on X should be a steady, continuous rotation at rotationSpeed, just as spinning on Y or Z already is.

In the "X" branch, Update reads transform.eulerAngles.x, adds rotationSpeed * Time.deltaTime and writes the whole Euler vector back. The comment assumes the read-back angle is normalised to 0 to 360 and just wraps. That holds for Y and Z, but an X angle read back folds at 90 degrees. Past 90 the engine reports a smaller X and flips Y and Z by 180, so the next frame adds the step to the folded value. The object then hovers around 90 and never passes it.

Tracking my own accumulated angle would add state to the component. Calling transform.Rotate with the step on X avoids both that state and the read-back. Rotate turns about the local axis, which probably differs from the old behaviour only if the object starts with a Y or Z tilt. The Y branch stays as it is, and the comment needs rewording to match. A test should run an "X" roller long enough to pass 90 degrees. It should then check the read-back, where a folded X with Y near 180 shows the turn carried through.